Two problems in the WooCommerce client. Product listing only returns the first page of up to 100 products, even when the caller asks for all pages, so shops with more products silently get an incomplete catalogue. Also, setting a sale price sends the number in the current thread culture, so on a German or similar system 12.5 goes out as "12,5", which WooCommerce does not read as the intended price. Listing should return every product when all pages are asked for, and sale prices should always be sent with a dot as decimal separator.

The product listing method makes one GET to /wp-json/wc/v3/products with per_page=100 and assigns the deserialized list to result. The comment admits only the first page is fetched. There is a getAllPages value in scope, probably a parameter the caller already passes, that the body ignores. I'll keep the single-page behaviour as the default and loop over a page query parameter while getAllPages is true. Each page's products get appended to result. The loop stops when a page holds fewer than 100 items. I could read WooCommerce's total-pages response header instead, but the count check needs nothing beyond the JSON body. Its only cost is one extra request when the total is an exact multiple of 100, and that last page should just come back empty.

Edge cases: if a later page fails with a non-success status, I break and return what was collected so far rather than throwing those products away. This matches the old behaviour of returning an empty list on failure. If the body deserializes to null, AddRange throws. The existing catch block should handle that, but the behaviour needs a look.

For the sale price, the string is built by concatenating salePrice directly, so it uses the thread culture. Formatting it with CultureInfo.InvariantCulture fixes the separator, and the file needs System.Globalization imported. The stale comment describing the culture problem should be updated too. Other numeric fields built the same way in this class may need the same treatment and are worth a look.

Tests should pin down these cases:
- Pages of 100, 100 and 40 yield 240 products with three requests.
- With getAllPages false, only one request is made.
- A failure on page two returns the first page's products.
- The sale price is sent as "12.5" under a comma-decimal culture.